The recursive object-processing utility in Galbenia.Web.Utils fails on objects whose type lacks a public parameterless constructor, because it cannot instantiate a copy. It also turns typed list properties into plain lists. It should handle both cases and keep the original types.

Right now the copying routine always calls Activator.CreateInstance(type) to build the new object. That throws for any type without a public parameterless constructor, such as records, immutable DTOs, or classes with only parameterized constructors. For those types I can fall back to invoking object.MemberwiseClone on the original through reflection. This gives a shallow copy that keeps all state, including fields and read-only properties. The existing loop then overwrites the readable and writable properties as it does today. Types that do have a default constructor keep the current behaviour, so I update the comment to describe both paths. Serializing and deserializing the object to copy it would be heavier and would change semantics, so I am not doing that.

For collections, when the input value is an array the code already rebuilds an array. For other values it returns the intermediate list, so a strongly typed List<T> becomes a different list type and assignment back to the property probably fails. If the value is an IList with a parameterless constructor, I create an instance of that same type and copy the processed items into it. If it lacks one, I still fall back to returning the intermediate list. Tests should cover a constructor-less class, confirming it is processed and its read-only state is kept. They should also check that a List<string> property comes back as List<string>.